If the server is stopped while it is still starting up, for example when logger.ini has no LineCount yet, the stop call hangs. The start step keeps waiting and nothing ends it. Stopping at any point should shut the server down. Separately, the Device parameter's stated value range does not match the number of possible values it lists, and the two should agree.

Right now pubStop sets prvBaseStep to stop_step and then joins prvThread. The start step, though, sits in a loop that only exits once prvLineCount is no longer -1. That is how it is when LineCount is missing from logger.ini, so the thread never returns and the join blocks forever. There is a second problem: even when the start step finishes, it unconditionally writes disp_step, which would overwrite a stop request made in the meantime. I'll make the wait loop also exit when prvBaseStep is no longer start_step. At the end of the start step I'll move to disp_step only if the step is still start_step, and do that check under a lock on prvThread. pubStop will take the same lock, so the check-and-set cannot race with the stop request. Simply clearing the flag after the loop would not guard against that race.

The test should start the server with no LineCount and no DAF, stop it from a background thread, and assert that the stop finishes within a timeout. Before cleanup, it should restore the ini so Dispose does not stall. Separately, the Device parameter declares a range of 11 in both places where it is set up, but it probably lists 12 possible values. I'll change both to 12 and assert that pubParameterRange equals pubParameterPossibleValue.Count.